The delivery console filters driver categories by hard-coded type numbers: 1 in one place and 2 in another. A reader cannot tell which kind of category each number means, and the values can drift from their definition. The filters should name the category kind they mean.

This class loads driver categories through GetAllFactureOutputKinds with the "Drivers" relation. It keeps only those whose DriverCategoryTypeId equals 1, then sorts them by name. A sibling class does the same with GetAll and the value 2. The numbers are magic. The comment only says "category type 1", which tells a reader nothing. FactureOutputType in Zennenex.Infrastructure.Enums already names these kinds, so I compare against (int)FactureOutputType.Saloon here and (int)FactureOutputType.Courier in the sibling, and I import that namespace in both files.

I am not adding a new enum or changing the property's type. Casting keeps the int comparison, and the filtered set stays the same as long as Saloon is 1 and Courier is 2. I still need to check that the enum's underlying values match. If they do not, the filter silently changes. A test should pin down that only categories with the Saloon type id are returned, sorted by name, and that the driver-removal step after the filter is unaffected.